The vertex page's controls have names that break the form's own convention. Every other list and its editing boxes follow a pattern like lst<List> and txt<List>_<Field>, such as lblVertex_Count and cmbVertex_UVA. The vertex list, its jump box and its position, normal, UV, UVA and weight text boxes instead carry an unreadable "lselvaRia" / "txelvaRia" prefix. That makes them hard to find, search for and connect to the vertex page. I want these controls named consistently with the rest of the vertex page, with no change in behaviour.

Right now the vertex list is called lselvaRia and its text boxes are txelvaRia_*. That covers PosX/Y/Z, NormalX/Y/Z, UV_X/Y, UVA_X through W, WeightBone0 to 3, Weight0 to 3, and the jump box. Neighbouring controls on the same page already use the expected pattern: lblVertex_Count, cmbVertex_UVA, cmbVertex_Deform, chkVertex_SDEF_Visible. A doc comment on the designer fields says every jump box is named txt<List>_Jump. The odd prefix is unclear in meaning and contradicts that comment. It is a naming problem only: the code does the right thing, it just reads and searches badly.

The fix is a pure rename: lselvaRia becomes lstVertex, and each txelvaRia_X becomes txtVertex_X. The host ListCtrl field lselvaRiaHost becomes lstVertexHost. In this file that touches several places. One is the double-click label jump, which reads the selected indices and stores m_srcJumpIndex from the list. Another is the jump dispatch, which selects tab 1 and calls SafeSetSelectedIndices on the vertex list. The last two are SetCtrlEnable_UVCount and SetCtrlEnable_VertexWeight. I considered adding aliases or wrapper properties instead. That would leave two names for the same control, which is worse than today, so every reference is renamed directly.

Other partial-class files must change together. These include the designer field declarations and InitializeComponent, where the control Name strings may also carry the old prefix and need a look. They also include the list population, the SelectionChanged wiring with the jump box, SetCtrl_Vertex and UpdateFromCtrl_Vertex, and the undo/reselect path. A compile will catch any missed field reference. String-based lookups will not be caught: Controls.Find, resources keyed by control name, or saved layout and settings keyed on names. I should grep for "elvaRia" across the whole project, including .resx files, to be sure nothing remains.

Behaviour must stay identical, so testing is about regression. The vertex list should still populate and select. Editing position, normal, UV and UVA fields should still write back, with an unparseable UVA box still storing 0. The weight and UVA enable states should follow the deform type and UV count. A label jump from a vertex should still need exactly one selected vertex and should return to the stored source index. Jumping into the vertex page from UV-type entries should still select the right vertex on tab 1.